The report query code in the business intelligence application has accumulated naming and style debt that makes it harder to read and review. A private helper that totals summed columns has a misspelled name. Locals use cryptic or snake_case names such as `use_rq` and `sumColum`. There are pointless temporaries that exist only to be returned or assigned, and a redundant `?? null`. The dynamic dictionary cast also disagrees with nullable annotations. I'd like this cleaned up so the code reads clearly and follows normal C# conventions. Generated SQL and report output must stay exactly the same.

Today the SQL builder keeps a flag named `use_rq`. It is set when pagination has a `Sidx` that matches `SafeSort`. It then drives emitting a `ROW_NUMBER() OVER(ORDER BY t0.{Sidx}) AS RowNum` column, while the same branch that sets it adds a `RowNum` range filter to the outer WHERE. The name gives none of this away, so I'll call it `useRowNumber`. The logic and the else branch that resets it to false stay exactly as they are. The builder also assigns the final string to a local `sql` only to return it on the next line. Returning the interpolated string directly changes nothing.

The summing helper is called `SumDynamicObjec`, which is a typo. Its parameter `columnsName` actually holds a list of `FieldEntity`, not names. I'll rename the method to `SumDynamicObject` and the parameter to `fieldList`, and rename `sumColum` to `sumColumns`. Because the method is private to this class, I only need to update its single caller, which currently goes through a throwaway `dataobject` variable. Assigning the result straight to `reportModels.DataList` is simpler. I should still search the project for other references to the old name before I commit to it.

Inside the helper, `newobj` is declared as `Object` and then explicitly cast to `IDictionary<string, object>`. `ExpandoObject` already implements `IDictionary<string, object?>`, so I can type it with `var` and assign it to that interface without a cast. Using the nullable annotation matches the real interface and avoids a nullability warning. I'm leaving the per-row casts of `dataList` items alone, because those are runtime objects of unknown type. The early return when there are no sum columns still happens after the expando is created, as it does today. That ordering is harmless, so I won't reshuffle it.

In the condition parser, `conditionJson.ToObject<Dictionary<string, object>>() ?? null` coalesces null to null, which is a no-op. The very next check `queryParams==null` already handles the null case, so dropping the coalesce keeps the same behaviour.

None of this should alter output, so tests should pin down equivalence. For a pagination with a valid `Sidx`, the generated SQL should contain the `ROW_NUMBER` column and the `RowNum` bounds for the given page and rows. Without a `Sidx`, or with one that fails `SafeSort`, it should contain neither. The summing path should return the original list when no field has `SumFlag == 1`, and otherwise should produce the same appended total row as before. A null or empty condition JSON should still yield an empty or default where clause.